The VI comparison result already groups connected changes, but nothing pins down what happens when those changes sit in different cases of a case structure and a wired tunnel joins them. Because the tunnel connects the wires in both cases, a regression could merge every change into one large group, or split the tunnel's connections oddly. That would make a compare report harder to read for anyone reviewing edits to a case structure. I want coverage showing that each case's differences appear in a group of their own and the tunnel appears separately.

The existing tests in this class check how changes are gathered into result groups, including the point that a node's terminals are compared as its followers rather than as a property. What they do not exercise is the VI grouper dividing connected changes by the case, or root diagram, that holds them. A tunnel on a case structure is the awkward case. It belongs to the structure, but it has a terminal in each case, so a wire in one case and a wire in the other are connected through it. A simple connectivity grouping would fold all of them into one group. The expected behaviour is one group per case, each holding that case's increment and its wire, plus a separate group for the tunnel.

I will build both sides of the comparison with one helper that takes a flag. It creates a VI with a case structure and adds cases until there are at least two, since I should not assume how many cases a new structure starts with. When the flag is set, it makes a CaseTunnel across both cases and, in each case, wires a new Increment's output to the tunnel's primary terminal for that diagram. When the flag is clear, the structure is left bare. Both VIs share one composition host. That host needs the case structure, case diagram, case selector, case tunnel and resource manager parts. Then I compare the full content information of the two VIs with the VI compare engine.

The assertion should not depend on the order of groups or the order of changes within a group. I will reduce each group to its element type names, sorted and joined, and compare the sorted list against one "CaseTunnel" entry and two "Increment,ManhattanWire" entries. This pins down the count and composition of the groups exactly, without tying the test to any particular traversal order.